The check that decides whether a page may receive the user's id and password is written out twice: once in WebDocCmpl_Login for the php login and once in the aspx login handler. I want a single shared rule, so the two logins cannot drift apart and any later fix applies to both.

Today each handler reads ConfigurationManager.AppSettings[Key + "host"] on its own. It requires the setting to be non-empty and compares browser.Url.Host to it ignoring case. Then it adds its own page test: the php handler looks for "login" in the lower-cased URL, and the aspx handler looks for "login.aspx?url=" in AbsoluteUri. The host part is the same in both places, and the aspx copy's comment even says "As in WebDocCmpl_Login". That is exactly the kind of duplication that goes out of step.

I'll move only the host rule into an internal static method on WebDocCmpl_Login that takes the Uri and the key. Each caller keeps its own path test, because the two tests really do differ. I'm not adding a new class, since the method belongs with the first handler and the aspx one already points to it. The behaviour has to stay the same. An empty or missing setting allows no page, and host case is ignored. Once the aspx file no longer reads config itself, its System.Configuration using goes away. A test should check a missing setting, an empty setting, a host that matches with different case, and a host that doesn't match.